In the popularity vote screens, the count parameter of the factory helpers is called simply `num`, so it is unclear whether a helper is counting items or selected marks. Give each one a name that says what it counts, so these helpers read clearly and consistently. Behaviour must stay exactly the same.

`CreateItemSelectedMarks` in the Neutral namespace takes a bare `num` parameter. It sizes the `SelectionItemSelectedMark` array with it and bounds the loop with it, and each pass adds a child from the prefab through `NGUITools.AddChild`. The sibling `CreateItems` helpers in the Leader and Neutral selection code use the same `num` name for the number of `SelectionItem`s. In that group of helpers, `num` says nothing about what is being counted. The fix is a plain rename to `markNum` here and to `itemNum` in the `CreateItems` helpers.

I am keeping the parameter instead of deriving the count from something else, because the callers decide how many to build. I am also not merging the helpers, since they return different component types. The methods are private static, so only call sites within each class could be affected. They pass arguments by position, probably, so nothing else should need editing, but I will check for any named-argument calls. Behaviour is unchanged: the array length and the loop bound still use the same value. Existing tests of the selection UI should pass as they are, and any test only needs to confirm that the number of marks created still equals the count passed in.